The studio's scene-editing interface can only add a plain entity to a scene. It has no way to add elements of a backend asset type, such as an actor or a character, and no undoable way to apply a profile (name, colour, measurements) to an actor. Actor creation and profile editing need both, and each should be a single step that can be undone.

Today the interface exposes CreateSceneElement(Entity), which the implementation wraps in a DelegateCommand on _history so that it can be undone. There is no entry point that carries the RmpAssetType of what is being added, and nothing that changes an actor's profile through history. I'm adding a generic CreateSceneElement<T>(T element, RmpAssetType assetType) constrained to ISceneElement. For now it forwards entities to the existing overload and throws ArgumentException for anything else. I'm also adding SetActorProfileData(Entity, ActorProfileData). For these I need a using for GarmeDor.models, and the file needs one for Entities.Components.Animation, since AnimatableComponent moved into that namespace.

SetActorProfileData takes a snapshot of the current profile as "before" and copies the incoming data as "after". Because it copies, later edits to the caller's object cannot change the history. It throws if the actor has no ActorProfileComponent. Tests should check that the profile is restored on undo and reapplied on redo, that a non-entity element is rejected, and that an actor without a profile is rejected.